Each run of the PDP report keeps the rows from the previous run. As a result, the dismantled quantity and its value (Demontowane, WartoscDemontowane) pile up every time the report is generated. Also, when a position appears in more than one source row, its returned and withdrawn figures get zeroed. Each run should show only that run's data, and merged positions should keep their returned and withdrawn counts.

Right now Przycisk_GenerujRaport_ItemClick keeps the Raport list between runs. At the start it only zeroes Zwrocono, Wycofano, WartoscZwrocono and WartoscWycofano. When Szukaj finds an existing row for a name and unit price, the dismantled count and value are added onto whatever is already there. So generating the report twice doubles those totals. The same merge branch also sets Zwrocono and Wycofano back to zero. A position that shows up in several source rows therefore loses the returned and withdrawn counts collected when its row was first created. I want both fixed.

The simplest correct fix is to clear Raport at the start of each run. Then Szukaj only matches rows built in the current run, and the additions in the merge branch become correct. I'd rather do that than reset Demontowane alongside the other fields. Resetting would leave stale rows from positions that are no longer in the data, and those would still show up as zero lines. The existing ForEach reset becomes redundant once the list is cleared, but it does no harm. I will also drop the two zeroing assignments in the merge branch and update the comments. A test should pin down three things: running the report twice gives the same totals; a position split across two source rows keeps the returned and withdrawn counts from its first row; and positions from an earlier run do not appear in a later one.